On first start, if the update server answers with something that is not JSON, such as an HTML error page with status 200, the app does not cleanly report that start failed. It should fail plainly, so the caller learns that first start did not succeed.

The failure branch in Data logs json["Message"], then clears actualizationInProgress and calls CallbackCall(false). When the body cannot be parsed, json is probably null, so that lookup throws before the flag is cleared and before the callback runs. The caller then never hears about the failure. Guarding the lookup with a null-conditional keeps that branch whole: it logs nothing useful, but it still resets the flag and reports false. I could add a separate parse check earlier, but the existing else branch already does the right cleanup once it stops throwing, so the small guard is enough. I still need to check whether other reads of json on that path make the same assumption.

The test has to pin down a 200 reply whose body is HTML, so the status code alone cannot signal failure. A raw TcpListener on loopback port 0 gives a free port. The listener accepts once and then stops, reads the request headers up to the blank line, and writes the fixed response with Connection: close. The test asserts that Host.Start on a new folder with that address returns false. It needs the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings.